In the arena panel, tapping an opponent's row in the list does nothing, so there is no way to challenge anyone from the list. Tapping a row should start a challenge against that opponent. When the player lacks the energy, the tap should open the energy purchase instead.

Today the arena panel fills playerGrid from ArenaDataCenter.arenaInfoList with playerItemPrefab. It never registers a tap handler on the grid, so a tapped row is inert. I want the tap to reach the data center's challenge path. The energy check (opening the purchase panel when energy falls short) and the formation check probably already sit inside ArenaDataCenter.Challenge. If so, the panel only has to pass the right roleKey and not repeat that logic. I register the callback with SetCallBackFunction right after SetInfoList, inside the same null check, so it is only wired when there is a list. The handler reads the tapped row's data through nDataIndex into playerGrid.itemInfoList, casts the stored data to ArenaInfo, and takes its roleKey. It does not trust the item's position, because rows in a scrolling grid are probably reused.

A test should load the arena data and a formation, then set the energy cost to 2 and the player's energy to 1. Tapping the first row should open StrengthEnergyBuyPanel and send no CG_Challenge_Arena. With energy 2, the same tap should send the challenge. The list order should stay as it was. The test restores the energy cost to 0 afterwards.